The socket server mishandles messages that arrive in pieces. A short first chunk such as "hi", shorter than the `<EOF>` marker, can be taken as a complete message. A client that closes after sending a partial message is not handled cleanly. The receive helper trims spaces and garbles a multi-byte UTF-8 character split across reads. Each case needs a test so the behaviour stays correct.

On the server, `IsEnd` starts its flag at true. Any buffer shorter than the end marker therefore counts as terminated, so a two-byte "hi" written before a pause probably gets answered too early. The receive callback also ignores a zero-byte read, so a peer that shuts down its send side after "partial" is probably never cleaned up. In `SocketFunc`, every callback decodes the whole buffer with `Encoding.UTF8.GetString` and then trims '\0' and spaces. That drops leading and trailing spaces and breaks a character whose bytes straddle two reads. The fixes are in those files: the flag requires enough length, a zero read closes the connection, and a persistent `Decoder` decodes only the bytes read.

The tests need to pin down what a client sees. Writing "hi", sleeping 500 ms and then "<EOF>" should still get "ok<EOF>". Writing "partial" and then `Shutdown(SocketShutdown.Send)` should read back an empty stream, with no reply. For the receive helper, I write "  spaced  你" minus its last byte and then the last byte, taking one callback each time. The two pieces must join exactly, keeping the spaces and the whole character.